In the team allocation window, pressing the auto-add-soldier button tops the heroes up from the soldiers at home, but the weight label then shows a wrong figure. It does not match what the team carries once the allocation is sent. The weight shown after auto-allocation should equal the team's real total weight, so players see an accurate load before they confirm.

BtnAutoAddSoldierOnClick resets _m_AllWeight to zero and relies on slider messages to rebuild it. The values it assigns through SetSoliderVale send no weight message, though, so the running total never picks up the soldiers it hands out. The label is left stale or zero. I could make SetSoliderVale emit weight messages, but that probably affects other callers and could double-count. Instead, once CleanBackupsCanUseArm has run, I'll loop over _m_TeamInfo.HeroList. For each slot with a nonzero HeroID, I'll add that allocation item's GetTroop() times BattleTeamMgr's GetSingleArmyWeight for its soldier ID. Then I'll write the floored value to txtWeight. Empty slots are skipped, and the comment is updated to match.

The test should open the allocation window from the team edit screen and check that the initial weight equals team.TotalWeight. It then auto-adds, captures the rendered weight line, and confirms with btnAddSoldier. It asserts that troops rose above 240 and that the captured line ends with the team's TotalWeight afterwards.